The chat request queue distinguishes a first request only on the receive path. Post requests cannot say whether they are a first request, so the queue treats posts and gets differently. Every enqueue path should carry that information the same way, and sends and reports should never count as a first request.

Today `EnqueueReceiveMessagesRequest` forwards an `isFirstRequest` flag to the queue. `EnqueueSendMessagesRequest` and `EnqueueReportUserRequest` call `_sendMessageRequestQueue.EnqueuePostRequest` with only url, data and the two callbacks. I am giving the queue's post method the same first-request flag that the get path already has, so the queue can handle both kinds of request in one way. Once the post method takes the flag, both callers here have to supply it. Sending a message and reporting a user are always follow-up actions in an open chat, never the first fetch, so both pass false. I use the named argument `isFirstRequest: false` so the meaning is clear at the call site. Relying on a default value could hide a caller that ought to pass true.

The queue class itself and any other callers of `EnqueuePostRequest` still need a look, so that every one of them passes a value that fits. Reports share the send queue and stay in order with outgoing messages, and this does not change that. A test should check that send and report requests reach the queue with the flag set to false, and that the receive path still passes on whatever value its caller gives.